Running more than one project context in a single session makes Sfx.Initialize throw, because the status and property name tables already hold their keys. This happens when a test's context is followed by the game start's. Initializing again should just work and leave the same names in place.

Zenject calls Sfx.Initialize. It walks every StatusId and fills Combat.Status, Combat.StatusLoad and Combat.StatusStart with "Status"+id plus its "Load"/"Start" variants. Then it walks every PropId and fills Combat.Property with "Property"+id. These tables look static, so they outlive a project context. When a second context initializes in the same session, for example a test's and then the start's, the dictionary Add calls hit keys that already exist and throw. The class comment even records that as known behaviour.

The names depend only on the enum value, so filling the tables again gives identical strings. Writing through the indexer makes re-entry harmless and keeps Master Audio group names matching. Clearing the tables first, or guarding with a flag, would also work. Both add state or a window where the tables are empty, and assignment needs neither. I'll update the class comment to describe the repeated fill. A test should boot a context twice in one session, for instance through the combat tests, and check that no exception is raised and that the entries stay equal to "Status"+id and "Property"+id.